The launcher and deadline list code does needless work: it creates objects only to overwrite them, casts values to the type they already have, calls ToString on strings, and parses XML values into locals that are never used. This noise hides intent. Remove it without changing behaviour.

After Array.Resize, the launcher code puts a new CLauncherData into the new slot, and the deadline loader and list builder do the same with CDeadlineData. In the deadline code the next line overwrites that object with the real entry, so the allocation is wasted. In the launcher I still need to check that _dd[n] is later set from dataLauncher, probably just after index is set. Otherwise dropping the placeholder would leave a null slot. The (TimeSpan) cast is redundant, because subtracting two DateTime values already gives a TimeSpan. Where the deadline loader reads did and isDelete into locals, those locals are unused. _dd.did is parsed again from the same element, and isDelete is probably parsed into the entry further down.

One edge case is not purely cosmetic. The name, storyFileName and other free-text fields go to SecurityElement.Escape, so they must be strings and ToString on them adds nothing. But if any of them is null, the current code throws, while Escape(null) returns null and the element would be saved empty. That is arguably better, but I should note it. A test should save and reload deadlines with special characters and check that the data survives unchanged. It should also check that launcher entries have the expected index and that no slot is null.